The key-binding options screen still reads the controller type and the active input device through the old static controller input entry point. It should use the game's shared input manager instead, so PS4 button filtering and joystick hints reflect the device the rest of the game sees.

Two places in this screen ask about the device through the fully qualified Controller.Input. The first is the rebinding loop: once a code reaches KeyCode.JoystickButton0 or above, it skips JoystickButton6, JoystickButton7 and Joystick1Button12 when the pad is a PS4 pad. The second is ShowJoystickBtnHint, which turns on RestoreKeyTip and ApplyKeyTip only when CurrentInputType is InputType.Joystick. Input now goes through a manager instance; the battle states, for example, reach it through an Input property that returns Game.Input. So both checks should use a plain Input, which probably resolves to the same kind of accessor on the form's base class. I still need to confirm that and that it exposes IsPS4 and CurrentInputType.

The using for Artemis.Systems looks unused here, so I'll drop it. I also need to check that nothing else in the file relies on it and that the unqualified Input does not clash with UnityEngine.Input. A test should check two things. First, with a PS4 pad, pressing buttons 6, 7 or Joystick1Button12 while rebinding is still ignored. Second, the two tips appear only when the joystick is the active device.